When there is no current game, the PlacePiece request resolves its promise but keeps running. It then reads the current game data and may try to send or show a move. Also, when the server refuses the move, the rejection carries no error detail. The request should stop cleanly when there is no game, and a server refusal should say what failed.

Right now the request checks whether `CurrentGameGuid` equals `Guid.Empty` and calls `def.Resolve()`, but nothing returns there. Execution falls through to `GetCurrentGameData().IsLocal`, which probably has no game to return for an empty id, and then either calls the server or takes the local branch. The fix is to return `def.Promise()` right after resolving. I'm not wrapping the later code in an else, because an early return keeps the shape the sibling requests (BuyPiece, AdvanceAndEarn) are moving to.

In the remote `.Fail` handler, `def.Reject()` passes no exception, even though the deferred is typed on `Exception`. I'll pass a new Exception with the message "PlacePiece refused by the server", which matches the wording the other requests use. Tests should pin down two things. With an empty game id, the promise resolves and no server call or animation happens. When the server fails, the promise rejects with that message.